When a ranker gacha request fails because the target lacks enough leader score, the popup shows the wrong body text instead of the "target has not enough leader score" explanation. Players should see that specific message so they understand why the match is locked.

In the exception switch in UIPopupShortcut, the CLIENT_ERROR_RANKER_GACHA_NOT_ENOUGH_LEADER_SCORE case looks up the localized string "Popup_RankerMatchLocked_TargetNotEnoughLeaderScore_Desc" into a local named format. It then calls UIPopupUtil.ShowCommonPopup(title, contents) without ever using that lookup. So the popup body is whatever contents already held when this case was reached, probably a generic or empty default, and the specific description never appears. The name format suggests someone meant to substitute arguments into it, but nothing in this case supplies any, and the text is never used at all.

The fix is to assign the lookup result straight to contents, matching how the neighbouring cases feed ShowCommonPopup. Dropping the format local also removes a name declared directly in the switch section, where it would clash with any other case that later declares the same name. If a missing string key returns an empty or placeholder value, that behaviour is unchanged. A test should raise this exception code and assert that the popup body equals the localized leader-score description.